After an arena (PVP) battle, the reward notice ("钱币+10000   点卷+3") appears in the network-connection message box instead of the rewards dialog. It should appear in the proper PVP rewards box, and confirming it should close that box.

In MessageBoxCtr, the branch that runs when Tar is null or strFun is empty hands the reward text to ConnectNetMsgBox.Set. So the arena result shows up as box(conNet), and the arena test waits on that box. The prefab already has a box(pvpRewards), but it is hidden. The test host also forces it "off", because the close-all routine never touches it. I will send that branch to PVPRewardsMsgBox instead. I will also add PVPRewardsMsgBox.MsgBoxMainObj to the routine that sets every box's MsgBoxMainObj active state. With that in place, the host override is no longer needed and I can drop it. Patching the host alone would only hide the symptom.

Two nearby problems also need fixing. First, MsgBoxIsActive checks a list of boxes, but then returns true only if DuiHuangMsgBox is active, so the other boxes in the list never count. It should return true whenever the combined condition holds. I still need to check whether the pvpRewards box belongs in that list. Second, the else branch that shows m_SpWupingSprite[0] may leave its parent hidden, so I will also activate the parent. The arena test should wait for the reward label on box(pvpRewards)/Label, click its Button_0, and then assert that the box is no longer active in the hierarchy.